JsonHelper's ConvertClass and ConvertJson can only be called as static helpers with the value passed as an argument, so call sites are wordy. I want them callable directly on the value, the way string or object methods read, e.g. jsonStr.ConvertClass<T>(). The other helper classes in the project are getting the same treatment, and the call style should be consistent across them.

JsonHelper is a plain public class whose members are all static. ConvertClass<T> takes a string and deserializes it inside a try block. ConvertJson<T> takes a T and serializes it. Callers have to write JsonHelper.ConvertClass<T>(s). C# only allows extension methods in a non-generic static class, so the class has to become static first. Then I mark the first parameter of each method with this. I'm not moving the methods into another class, because a non-static class with instance members would break that rule, and this keeps every existing JsonHelper.X(...) call compiling unchanged. I'll still check the project for any `new JsonHelper()` or instance fields, since making the class static breaks those.

ConvertJson<T>(this T data) is unconstrained, so it will show up in IntelliSense on every type. That's acceptable, because callers opt in by importing ZalreRen. Calling it on a null receiver still just passes null, same as today. CommFuns.DeepCopyJson keeps calling both methods statically, so it is unaffected. A test should round-trip a simple object through obj.ConvertJson().ConvertClass<T>() and check that the static call form still behaves the same.